When the ball dies to a fireball's flames and the player takes the continue, the continued run does not start fresh: the drain that the fireball began keeps going, so the new run starts mid-drain and can be lost again with no new hit. A loss should end any drain in progress, so that a continue after the flames gives a clean run with the ball alive. The arcade tests should cover this case, and their score-label checks should be made stricter.

Right now `BallContact.Lose` sets `LoseScript.lose`, empties `healthLine.fillAmount` and spawns the emission particle. It never touches `LoseTimerGO` or `LoseTimer`, which probably track the fireball's drain. So when the flames cause the loss, the drain flag and its accumulated time survive into the continued run. I will clear both in `Lose`, not in the continue handler. `Lose` is the one place every run ends, while a continue may have more than one entry point. Clearing the state where the run ends also covers any other code that reads `LoseTimerGO` after a loss.

The new test plays for a moment and puts a `Traps.FireBallPrefab` at the origin. It waits 3 so the flames finish the ball, clicks `GameContinue.ContinueGameButton`, then waits 1. It asserts that `Ball` still exists and that `BallContact.LoseTimerGO` is false. Those two assertions pin down both the visible effect and the state that causes it.

While I am in this test file I want the score assertions anchored to a line start. I prepend "\n" to the shown text and look for "\nScore: ". This way the lose check confirms the score label is hidden entirely, not just that no line reads "Score: 2". The armor-continue check then matches the real label rather than some other text containing "Score: 0". The cristal-collection test should release only in the "tool" case, because the wind would keep the balloon ahead of the cristal. In the other case it just waits 1.5 before checking that the cristal is gone.